The page that renders a profile to PDF, and its GetFullUrl helper, are hard to read. The temporary PDF path sits in a variable named tpplt, which says nothing. The URL scheme is held in a local called Type, which shadows a common type name. There are also redundant expressions: a boolean compared against true and a needless int cast. I want these cleaned up for readability, with no change to behaviour.

The method builds a temp path under "../temp/" from a new GUID. It starts the configured pdf_exe with the URL and the mapped output path, then waits for the process to exit. Next it opens the file, reads it into a byte array sized to its length, and closes it. GetFullUrl chooses "https://" or "http://" from IsSecureConnection. It leaves the port out when it is 80 and adds ":" plus the port otherwise. All of this works; the problem is only the naming. tpplt is opaque, and Type reads like System.Type, so anyone scanning the code can easily misread it.

This is a pure rename-and-tidy. I rename tpplt to pdfPath at all three uses: the process argument, the FileStream constructor, and the declaration. I rename Type to scheme in both return paths. I drop "== true" on IsSecureConnection because the property is already a bool. I drop "(int)" on bytes.Length because array Length is already an int. I am tempted to go further, for example by switching to File.ReadAllBytes, adding a using block, or fixing the port-80 check for https on 443. I hold back, because those change behaviour and belong in a separate change.

Nothing outside these two methods should need edits, since only locals are renamed and GetFullUrl keeps its signature. A test for GetFullUrl should confirm the same output as before. It should give scheme plus host with no port on port 80, and it should add ":port" on any other port. The result should be unchanged for both secure and non-secure requests.